A control bound to a relation's property of a parent row should list that row's child rows. Today the view behind it cannot do this. It should also reload whenever a key column linking parent and child changes, so the bound control never shows stale rows.

The two relation classes here each keep the storage DataRelation in a private field named `relation` and give no way to read it. In the mapping class that field is null when the relation works through a get-rows event. The bound view has to subscribe to the parent's and child's key columns so it can refresh when they change. To find those `ColumnField`s, it needs the DataRelation's ParentColumns and ChildColumns, which it matches against each column's storage ordinal. I am adding a read-only internal accessor to each class. I could instead give `Relation2` a virtual key-columns method, but that would spread the lookup across several classes, and the view is the only caller.

When the mapping uses a get-rows event, the accessor returns null. The view must treat that as "no key columns" and not throw. Such a view then has nothing to trigger a refresh from key changes. Tests should check two things: editing a parent or child key column refreshes the view's rows, and a view over a get-rows-event relation still builds without error.